The puppy hop logic in the level 14 script tracks whether an object is on the way down with a boolean named `check`. Nothing in that name says what it means, so anyone reading or tuning the hop has to trace every assignment to work it out. Give that state a name that says what it represents. Gameplay and the sound behaviour must stay exactly as they are.

In `puppy_move`, the object moves left and up while its y is below `a1` and `check` is false. Once y is above `a2`, it moves left and down and `check` becomes true. In any other case the script plays `audioclip_[2]` on `sound_play` and resets `check` to false. So `check` really means "this object is currently descending". The summary comment also says all three objects share one flag, which is easier to reason about when the flag's meaning is obvious. I'm renaming it to `falling` rather than splitting it per object or restructuring the branches. A per-object state would change behaviour. This task is only about making the existing intent readable, so I keep the shared flag as it is.

The rename has to reach the field declaration, the initialisation in `Start`, every read and write in `puppy_move`, and the doc comment that mentions the flag. The field is private, so other classes probably don't reference it, but I'll search the project to confirm and to check that no other use in this file is missed. The redundant `falling=false` in the first branch stays, to keep the change purely cosmetic. Any test only needs to confirm the hop path and the sound trigger are the same as before.